The singleton registry reads its shared `instances` dictionary without taking a lock in several places: the fast path of both `Get` overloads and both `Contains` overloads. Another thread may be inserting a new singleton at the same time, and a plain `Dictionary` does not support reads during a write. The result can be wrong answers, exceptions or a corrupted lookup under concurrent startup. Every access to the registry needs to be consistent when threads race. The public methods must behave exactly as they do today, and callers must not change.

Today `Get<T>()` and `Get(Type, params object[])` first call `instances.TryGetValue` with no synchronization and return the cached value if it is found. Only on a miss do they take `lock (instances)` and create and insert the instance. `Contains<T>()` and `Contains(Type)` call `ContainsKey` with no lock at all. The existing comments even say so: one notes that the read happens outside the lock while another thread may be adding, and the `Contains<T>` summary says it reads the dictionary without the lock. The German comments justify this on the grounds that new instances are rarely added. That is only a probability argument. A `Dictionary<,>` being resized or rehashed during an `Add` can make a concurrent reader see inconsistent buckets, so the unlocked reads are a real race.

The least invasive fix is to wrap every one of these reads in `lock (instances)`, the same monitor the write path already uses. In both `Get` methods I keep the existing structure: a short locked lookup first, then the existing locked create-or-fetch block. As far as I can tell, the creation block does its own lookup under the lock, so releasing the lock between the two steps leaves it correct, but I will check that it really re-checks before adding. Constructor discovery in the dynamic overload stays outside the lock.

I could switch to `ConcurrentDictionary` or `Lazy<T>`, but that changes the field's type and every use of it, and it changes when constructors run. A single lock on the existing object is the smallest change that removes the race, and it fits the pattern the file already follows. Uncontended lock cost is small, which matters because `Get` is the hot path. The German comments need rewording so they no longer claim that locking is unnecessary. The outdated `Contains<T>` summary goes away.

A test should start many threads that call `Get` and `Contains` for many distinct types at once. It should check that no exception occurs and that each type yields exactly one instance, with every caller receiving that same instance.